The Compras module and StoreLogic share one SQLite database file, and both keep purchase-related tables. Nothing currently checks that StoreLogic's migrations and the Compras migrations can run against the same file without clashing. I want a regression test that proves both contexts migrate cleanly into one file, so a schema collision is caught early and not in production.

The ComprasServiceTests fixture already holds a shared SQLite connection, _conexion, and a service provider that resolves ComprasDbContext. Through IAsyncLifetime, Compras is probably migrated during setup. The existing tests only exercise the Compras flow, such as an order reaching COMPLETADA and linking IdCompraGenerada to IdOrdenCompraRef. No test puts StoreLogic's StoreDbContext on the same connection, so overlapping table names or migration-history conflicts between the two would go unnoticed.

I'll add a fact that builds a StoreDbContext with UseSqlite on the same _conexion and runs MigrateAsync against it. It then asserts that neither StoreDbContext nor ComprasDbContext, resolved from a fresh scope, reports pending migrations. Reusing the open connection matters, because with in-memory SQLite a new connection would be a separate database and the test would prove nothing. This needs a using for OBBETIX.StoreLogic.Data. The test project probably also needs a reference to StoreLogic, which I should check. If the two contexts share the default history table, the pending-migrations assertions are where a collision should show up. If StoreLogic's migrations recreate a table Compras already owns, MigrateAsync itself should throw.